The Friend scene is registered with its sequence behaviour only, and nothing else about it is prepared. The common interface, the top buttons and the resource manager are missing. The three tabs, back, sort, the info switch and the detail camera have no parts or click handlers. The search panel, the register confirmation dialog, the helper rows and the list grids are not wired either. The friend screens should come up complete, so that every button reaches its handler and every slot the code reads is filled, the way the prefab would have them.

Right now the Friend entry in Scenes is registered with just SeqFriend. The Option scene next to it lists its sequence, its common interface, an effect component and ResourceManager, and then a set of Wire blocks that build children and hook up UIEventTrigger clicks. The friend screen gets none of that. So SeqFriend probably runs with null tab arrays, no camera, and buttons that do nothing. The fix is to do the same thing the Option and shop code already do. I'll add Option.FriendCommonInterface, Option.FriendTopBtns and ResourceManager to the scene list, then write one Wire per component that needs parts.

For SeqFriend there are three tabs: btnManage, btnNotice and btnSearch. Each one needs an NGUIButtonColorRecursive, a BoxCollider and a UISprite background, and these go into _tabButtonArr, _btnColArr and _tabBGArr in the same index order. Each tab's trigger calls its own handler: OnClickFriendManage, OnClickFriendNotice or OnClickFriendSearch. Back, sort and btnChange call OnClickBack, OnClickSort and OnClickSwitchInfo. DetailCard_Camera gets a Camera. In PanelFriendSearch the UIInput under _uiInputFriendID gets its label set to the child Label so that typed text shows up. The _searchButton gets a collider, since the panel switches that collider on and off, and a trigger that calls OnClickSearchButton. FriendConfirmRegister follows the same OK/Cancel pattern: colliders go into _btnColArr, and the triggers call OnClickYes and OnClickNo. Every PanelFriendListBase needs a Grid child with a UIEndlessGrid.

HelperInfoElem is the awkward one. Its _displayParameters is a plain serializable object, not a component, and its fields are GameObjects, components, arrays and nested plain objects. The prefab would have serialized all of those. I could list every field by hand, but that is brittle, and the same element is used in the friend lists and in the register dialog. So I'll write a general ShopFillPlain. It uses reflection over the instance fields. Null GameObject or Component fields get a child named after the field. Arrays that already exist get their null slots filled with children named field name plus index. Non-null nested plain classes are filled recursively, while strings and Unity objects are skipped. A ShopSlot helper creates the child with ShopParts. It returns the GameObject or the component, using the existing component or else EngineHost.AddFilled. For a plain element type it creates an instance and fills it under that child. Unity objects that are not components, such as textures or materials, return null, because a child object cannot stand in for them.

There are edge cases. Arrays that are null stay null, because I don't know their length. Fields the initializer already set are not overwritten. Activator.CreateInstance with nonPublic true covers private constructors. Recursion only goes into non-null values or newly made plain instances, so it stops once the object graph does. A self-referencing plain type could loop, but that seems unlikely in display parameters.

After the display parameters, the row's buttons get triggers. _goBtnSelectHelper and _goBtnFriendAccept call OnClickElem, _goBtnFriendReject and _goBtnFriendRemove call OnClickNo, and the _texCtrFace component's GameObject calls OnClickFace. These casts assume the fields are already set by this point, and I still need to check that the element's own wiring order makes that true. The Option and FriendTopBtns types also need their own Wire entries, and I should confirm those exist or add them elsewhere.

A test should load the Friend scene and check three things. The three tab arrays should be non-null and index-aligned with their handlers. Each trigger should invoke the named method. HelperInfoElem's _displayParameters should have no null GameObject or Component fields, and its pre-sized arrays should have no null slots.